When a workshop craft succeeds, the player only sees the generic craft result list. The made item never appears in the success popup the game uses to present a newly obtained item. A successful craft, whether it produces the recipe's item or its special item, should open that success popup for the made item. A failure should still show the result list. This makes crafting feel like an acquisition.

Today OnResMakeUpItem applies the reply to the inventory and refreshes the craft list through CraftInfoUI when it is instanced and has a craft UI. Then, whenever CraftResultUI.Instance exists, it calls CraftResultUI.Instance.Open with the reply's m_kResultItems and eType, for success and failure alike. The reply's result code is 0 for the recipe's item, 1 for its special item, and anything else for a failure. So the success popup that UIManager can open for a made item (SuccessInfoPopUI with SUCCESS_INFO_POPUP_MAKE) is never reached from crafting.

Rather than branching on the result code, I will look up the first entry of m_kResultItems in the inventory by its SerialID through GetFindItemUniqueID. If the item is there, the craft made something. I open SuccessInfoPopUI and call SetMakeItem with that item. If the reply has no result items, the item isn't in the bag, or OpenUI doesn't return a SuccessInfoPopUI, I fall back to CraftResultUI as before, so a failure keeps the list. I have to do the lookup after the inventory update, and I should probably check that a failed reply never carries a SerialID matching a bag item. The summary comment should also say which UI each outcome uses. A test should craft successfully and expect the success popup. It should also pin down that a failed craft still opens the result list, and the test close-down should dismiss both.